The work form's thread tree and main prompt/chat page are referred to under a different name in almost every partial part of the form and each self-test: the tree is called workTree, threadTree, _threadTree or leftTree, and the page agentPane, promptPane, _chatPanel or sessionView. Anyone reading or writing a probe has to find out which alias that file uses for the same two controls. Each control should have one name that every part of the form and all its self-tests use. The checks' behaviour must not change.

This self-test drives the web-app part of the work form. It selects the probe thread's node through workTree and opens the selected app. It then checks that the browser's From is agentPane. It clears agentPane.PromptBox, attaches a screenshot and waits for agentPane.PictureCount, and pushes console errors into the prompt. It also opens a page file and a served page with agentPane as the owner. Nothing in it is broken as such. The trouble is that the same two controls go by a different name in each of the form's other probes: threadTree and promptPane in one, _threadTree and _chatPanel in another, leftTree and sessionView in a third.

I think these names built up as each probe was written against whatever the control was called at the time, or against a local alias. The form is one class split over several partial files, so every name has to resolve to a member of WorkForm. The clean fix is to give the tree and the main page one name each, tree and mainPage, and to make every reference use them. In this file that means swapping workTree for tree and agentPane for mainPage. The calls and the logic stay the same.

I could instead keep the old names as forwarding properties so that each file compiles unchanged. That would keep the confusion the task is about and add members that exist only as aliases. I would rather change the call sites. The renamed fields themselves, probably in the form's designer or layout code, change along with the other probes. I still need to check that no other partial file or designer code still uses workTree or agentPane, since the compiler is the real test of that.

Only the identifiers change. The mainPage members I use here are PromptBox, PictureCount and the instance passed to OpenBrowser and OpenPageFile. They must be the same members the old field exposed. The other probes use Conversation, TestSend, SessionId, AllEntries, AttachEnabled and HeaderText on the same object. That suggests the four names already pointed at one control type, but I want to confirm it rather than assume it. ReferenceEquals(web.From, mainPage) only holds if mainPage is the instance OpenSelectedApp passes as the owner. If it is the same field under a new name, the check behaves as before.

I am keeping the check messages as they are, including "the selected node's web app opens in the agent pane". The text describes behaviour for whoever reads the results, and changing it is not needed for the rename. The early return when web is null, the restoring of autoLaunch and statusLabel.Text, and the final clearing of the prompt box all stay as they are. They just go through the new name.

As for testing, the main proof is that the whole form builds with no leftover references to the old names in any partial file. After that, this probe should pass the same checks as before. The browser should open with mainPage as From, one screenshot should be attached and named in the prompt, the console errors should land in the box, and reopening a served page file should reuse its browser with browsers.Count still at one. The other probes should also still pass, since they now select through tree and read or write through mainPage.